When the inventory panel is closed and freed while its inventory request is still pending, the late response or error can still reach the disposed node and touch its controls. Either outcome should be quietly ignored once the panel is gone, so closing the window mid-request never causes a failure.

In InventoryPanel, the async load awaits _client.GetInventoryAsync. On success it passes the result to Show. On failure it writes the error into _status. Both paths check only IsInsideTree(). The trouble is that the window can be freed, not just detached, before the response arrives. Calling IsInsideTree on a freed Godot object is itself a call into a dead native instance, so the guard fails at exactly the moment it is needed. I'll check IsInstanceValid(this) first and rely on short-circuit evaluation. Show then returns early when the instance is invalid or out of the tree, and the catch path writes _status only when the instance is valid and in the tree.

The same await-then-touch pattern appears in InventoryScreen, WorkshopPanel and BodyPanel, including WorkshopPanel's finally and its stale-version retry. Those need the identical guard so the behaviour is consistent. A test should free the panel while a request is pending, then let it succeed and separately let it fail, and confirm nothing throws.